If the app is killed right after a tournament match, the bracket can apply that result again on the next launch. The win is then counted twice, with points and victory totals inflated. A result should count exactly once, even across a forced restart.

SetTournamentBattled records the "result reflected into the bracket" mark through SetInt with its save argument set to false. That probably means the value only sits in memory until some later save. The match result nearby is written with a caller-chosen _save, and the reward is probably granted around the same time. So if the process dies before the next save, IsTournamentBattled reads 0 on relaunch. The bracket then reflects the same match again, and points and the victory count go up a second time.

The doc comment on IsTournamentBattled does not yet say when the mark is saved, so I will make SetTournamentBattled pass true and persist immediately, and note in that comment that the mark is saved on the spot. I could instead add a save call at each place that reflects results. But tying the save to the mark keeps them from drifting apart. Clearing the mark with false also saves right away, which seems fine. The cost is an extra write per call, and I still need to check how often callers set it.

A test should play a win, simulate a kill and restart, and reopen the tournament. It should then check that the battle number and start button are as expected. After playing on and restarting again, it should check that the points went up by exactly 1000 and that the victory count is 1.